Editing a login without changing anything breaks it. If I open an existing login and save it with the same user name and password, the login can vanish from the list, and the user can no longer sign in with it. Even a real edit moves the login to the end of the list. Updating a login should replace it where it sits, keep the list order, and leave an unchanged login working as before.

Today `UpdateLogin` calls `CreateLogin_Internal` with `ignoreExists` set to true. That skips the duplicate-name check, appends a brand-new `Login` at the end of the list and saves it. Only then does `UpdateLogin` call `DeleteLogins` on `toBeUpdated`, and it reassigns the ref only if that delete reports success. When nothing was edited, the new entry has the same user name and password as the old one. `DeleteLogins` probably matches on those values, so it likely removes both the old and the new entry, and the login is gone. Even when the delete works as intended, the edited login ends up last, and the add and the delete are two separate saves.

I want the replacement to happen inside `CreateLogin_Internal`, with one `SaveLogins` call. Instead of the bool, I'll pass the `ILogin` being updated. A non-null value also serves as the "skip the exists check" signal. Inside, I find the index of the entry whose user name and password match `toBeUpdated`, remove the matching entries, and insert the new login at that index. If there is no match, it goes at the end. `toBeUpdated` is an `ILogin`, so the password comparison casts it to `Login`. If the cast fails, nothing matches and the new login is simply appended. After this, `UpdateLogin` no longer calls `DeleteLogins` and just reassigns `toBeUpdated` when a login comes back.

A test should cover the no-op edit. It should create two logins after the default one, update the first with identical values, check that the user-name order is unchanged, and check that signing in with the same credentials still succeeds.